The TIFF reader's tests cover only a few simple cases, so most of what the reader claims to handle has no test. Nothing checks compressed RGB strips (PackBits and Deflate), 32-bit floating-point grids, big-endian files, or georeferencing read from the GeoKey directory (tag 34735). The test writer cannot produce a GeoKey directory at all today. I want tests for each of these paths, so that a regression in decoding, byte order or coordinate-system detection shows up at once. I also want a record of what happens today when the keys describe a projected system.

The test class builds its input with a small in-memory TIFF writer, WriteTiff. It writes one strip in little-endian order, or big-endian when _bigEndian is set. It emits the basic tags plus optional SampleFormat (339), ModelPixelScale (33550) and ModelTiepoint (33922). Any value longer than four bytes goes after the IFD. The existing tests use it for uncompressed grey images and check pixels through GetBitmap. The writer has no way to emit a GeoKeyDirectory, so the reader's coordinate-system code cannot be reached from this class.

The smallest extension fits the writer's current style. I'll add an optional ushort array _geoKeys at the end of the parameter list, so every existing call still compiles, and emit it as tag 34735, type SHORT (3), with count equal to the array length. The shorts helper already applies the byte order, so the keys work with big-endian files too. The existing offset logic already places long values after the IFD, so nothing else in the writer changes. I considered a separate builder for GeoTIFF files, but it would duplicate the IFD layout for no gain.

For compression, one theory runs the same 2×2 RGB buffer through PackBits (32773) and Deflate (8). The Deflate and PackBits helpers probably exist in this class already, but that still needs a look. The test checks BitWidth and three distinct corner colours, so swapped channels or a wrong row stride would fail. For the float grid, I'll write six floats as a 3×2 image with 32 bits and SampleFormat 3. Buffer.BlockCopy gives host byte order, which matches the little-endian file on a little-endian host. I'll assert IsGridImage, then read row 1 with ReadGridLine and expect a count of 3 and the values 4, 5 and 6. Reading the second row rather than the first catches an offset that ignores the row index.

For byte order, I'll reuse the Grey pattern in a big-endian file and check pixel (1,2). The existing test reads 60 at (1,1) and 140 at (4,2), which fits ten per column step plus fifty per row step, so I expect 110. The width check catches misread SHORT or LONG fields. A swapped pixel value would not show, since the pixels are single bytes.

For geo keys, the directory is a header of version 1, revision 1.0 and the key count, then entries of key ID, location 0, count 1 and value. The geographic case sets GTModelType 1024 to 2 and GeographicType 2048 to 4326, adds a tiepoint and a 0.1 pixel scale, and expects l.CS.EPSG to equal 4326. That pins the EPSG lookup path.

The projected case sets model type 1, geographic 4326, ProjectedCSType 32767 (user-defined), ProjCoordTrans 1 (Transverse Mercator) and linear units 9001 (metres). When the reader tries to construct that system today, a type initialiser throws a SecurityException, which reaches the caller as a TypeInitializationException. I'll write a test that records exactly that: the exception type and its inner type. A short comment will say that such a system cannot be made, because its type initialiser refuses. I won't touch the reader in this change.